The UMS client class hard-codes its service base paths ("/svc-fnd-ums/services/ums", "/svc-fnd-ums/auth/ums", "/svc-fnd-ums/public") and its error texts as string literals repeated across every method. It also carries a pile of unused usings and needlessly fully-qualified type names. If a path or message ever changes, each copy has to be found and edited by hand, and they can drift apart. The class should take these values from the project's shared definitions and drop the clutter. Every request URL and exception message must stay exactly as it is today.

Right now each UMS call builds its endpoint with HttpClientCoreUtility.CreateEndpoint(UMSBaseUrl, <literal base path>, <resource>). UMSLogin uses "/svc-fnd-ums/auth/ums". UMSChangePassword uses "/svc-fnd-ums/public". The group methods, IsTokenRevoked, RefreshToken and UMSLogout all repeat "/svc-fnd-ums/services/ums". IsTokenRevoked and RefreshToken both throw UserManagementException with the literal "Could not connect to User Management Service.". RefreshToken also throws "Unable to refresh UMS token." when the body comes back null or empty. The same path string appears in about eight places, so one typo in a single copy would send one operation to the wrong URL, and nothing would flag it.

I want these values to come from the shared CONST class, under ServiceEndPoints for the three base paths and at top level for the two messages. I prefer that to a private const inside this class because other parts of the foundation probably talk to the same service and should agree on one definition. Before I rely on them, I need to confirm that the entries exist and that their values match these literals character for character, including the leading slash and the lack of a trailing one. I also need to check the trailing period on the connection message. One of the message constants has a spelling I'd rather not copy around, UNAVIALABLE, but I'll use it as it stands rather than rename something shared.

The mapping itself needs care, because the three base paths are not interchangeable. Login has to keep the auth path. The first-login password change has to keep the public path. Everything else keeps the services path. The comment inside UMSLogin already explains this split, and it stays true. A slip here is easy to make and would compile cleanly.

The using cleanup carries some risk too. System.Runtime.ConstrainedExecution, System.Runtime.CompilerServices, System.IdentityModel.Tokens.Jwt, System.ComponentModel.Design and LandeRen.Foundation.Common.Web look unused. The LandeRen.Foundation.UserManagement using is redundant because the class already lives in that namespace. Shortening LandeRen.Foundation.Common.RequestContext to RequestContext is fine, since the other methods already use the unqualified name and compile. SOLRAZOUserAuthDetails resolves through the LandeRen.Foundation.Common.UserMgnt.DTO using, which stays. I'll let the compiler confirm that nothing I drop was quietly needed.

I'm not changing behaviour in this pass. A null umsToken still makes StringContent throw ArgumentNullException before any request goes out. The result tuples and the try/catch shapes stay the same. The same kind of tidying is going on in the JWT validation code, where the "Bearer " prefix and its length of 7 become a shared constant, and in the HTTP client utility. Those follow the same principle, but this class has to stand on its own.

A test should pin down the exact endpoint string each public method hands to the HTTP layer for a known UMSBaseUrl. Login and changePasswordFirstLogin matter most, because their base paths differ from the rest. It should also assert the exact exception text when the call fails in IsTokenRevoked and RefreshToken, and when RefreshToken gets an empty body. That way a constant whose value differs from the old literal shows up as a failure rather than as a silent change in the URL or the message.